The M-mode trace code maps between canvas pixels and buffer columns using a bare literal 100 in several places. These are the slider and marker time lookups, the recorded-baseline width, the per-column width and the time-scale indexing. Each copy silently assumes the raw buffer holds exactly 100 columns, so they could drift apart if that ever changes. I want every one of these mappings tied to the buffer's own column count, with behaviour unchanged today. Nearby unclear names and leftover unused locals in the freehand-trace drawing should also be cleaned up while I'm there.

In this file the M-mode code converts between pixel positions and buffer columns in several independent places, and each one hard-codes 100. The slider lookup scales `currentpositon / canvasWidth` by 100 before calling `CurrentRawBM.GetTime`. The two anchor markers do the same thing, and then put the smaller value first. The baseline's `X1` is computed as `ActualWidth - ActualWidth * bmLine / 100.0D`, and `averlineWid` as `ActualWidth / 100.0D`. The time-scale drawing indexes with `100 - currenttime + 1` and `100 - (currenttime - i)` and its variants. All of these describe one fact, the number of columns in the raw M-mode buffer, yet nothing ties them to it.

The fix is to reference a column-count constant that lives on `USRawBM`. The buffer owns the concept, so that is the natural home for it. The alternative would be a local constant in this view class. That would at least remove the repetition, but it would still leave the view guessing about the buffer's layout. Putting it on `USRawBM` also lets `GetTime` and `GetbmRawLines` share the same definition. I still need to check how `USRawBM` itself sizes its storage, and probably point that at the constant as well. Presumably the constant's value is 100, so every call site keeps its current result.

The arithmetic types need a close look, because swapping `100.0D` for an integer constant could quietly turn a division into an integer one. In the baseline and `averlineWid` expressions the left operand is `canvas.ActualWidth`, a double, so the division stays floating-point. In the slider and anchor mappings the ratio is already floating-point before the multiplication. The `+ 0.5` rounding and the `(int)` truncation therefore behave exactly as they do now. The `currenttime < 100` guard becomes a comparison against the constant. The off-by-one in `COLUMNS - currenttime + 1` stays as it is, because the intent here is only to remove the literal, not to rework the indexing.

While in the freehand trace path, I'll rename `lomPoints` and `cont` to `distinctPoints` and `count`, since the current names are unclear. The logic stays the same: deduplicate the points, bail out when fewer than two remain, and draw from the second-to-last distinct point to `currentPoint`. The local `var q = MarkView.SelectedMeasure` after the measure draw is never read, so it goes.

The same kind of tidy-up applies in sibling files. The 90 px velocity-ruler margin becomes a named size constant in both PW drawing paths. Names like `RANGEWIDHT`, `heia` and `Txext` get readable replacements. Redundant casts and unused `maxWidthTemp` locals are dropped. The explanatory comments that mention a 0–100 percentage still describe the behaviour correctly, so they can stay as they are.

A test should pin the mappings with concrete numbers. An x of 200 on an 800 px canvas should give index 25 for both the slider and the anchors. Dragging the anchors past each other should still yield ordered times. With `bmLine` below the column count, the baseline should start at `ActualWidth * (1 - bmLine/COLUMNS)`. The first time-scale lookup should land on column `COLUMNS - currenttime + 1`. A fully recorded buffer should skip that start-date adjustment. Freehand tracing with a single distinct point should still draw nothing.